The view models check in several places whether the selected menu item is still in the top, SBX or bottom menu. Each time, the same three-collection test is repeated inline. The repetition is long and error-prone, and a future menu list could easily be missed in one copy. The check should live in one place and read clearly, and the fallback behaviour should stay the same.

In this view model, after the menus are rebuilt (for example when encoder items are added), the code tests whether CurrentMenuItemViewModel is absent from MenuItemViewModels, SBXMenuItemViewModels and BottomMenuItemViewModels. If it is absent and an SBX entry exists, it falls back to the first SBX item and looks up its page in menuItemToPageDict. The X3 view model spells out the same three Contains calls in many places. I want one shared protected helper on the common base view model, next to SBXMenuItemViewModels, that returns true if the item is in any of the three collections. Then each call site becomes a short negated call.

The logic must not change. The negated OR in the helper is the same as the old chain of three negated ANDs. Here the extra SBXMenuItemViewModels.Count > 0 guard stays at the call site, because this file only falls back when an SBX entry exists. X3 also falls back to the first main item, so that guard does not belong in the helper. A null current item still gets passed to Contains exactly as before. A test should pin down three cases: an item removed from every menu falls back to SBX[0], an item left in any single menu stays selected, and nothing changes when SBX is empty.